When a report is written to the user's XML file, an empty (null) value in a number column comes out as an empty element. The data pages load number fields into decimal columns and sum them, so these empty cells cause trouble there. An empty number should be written as 0, while text and date columns keep their current output. The header comment should also state this rule.

WriteReportXml goes through each DataTable row and creates one element per column. A DateTime is written as yyyy-MM-dd. Anything else goes through Convert.ToString, which turns DBNull into an empty string. A null amount or count therefore becomes an empty element. Judging by the header comment I'm adding, the pages that read these files load number fields into decimal columns and sum them, so an empty string there is probably what breaks them or throws the totals off. The simplest fix is where the cell is built. If the value is DBNull and the column's DataType is numeric, I write 0 instead. A small helper, IsNumber, covers decimal, double, float, int, long, short and byte.

I'd rather do this in the writer than in each report's SQL, because every report shares this path and a missed ISNULL would bring the problem back. String and date nulls stay empty on purpose, since 0 would be wrong for them. I'm leaving the _href handling alone: it only checks that the link column exists and the link is not null, and a 0 cell with no link is fine. The doc comment on WriteReportXml needs the new rule. A test should use a DataTable that has a null decimal, a null int, a null string and a null date. It should check that only the two number cells read 0 and the rest stay empty.